Several of the transaction entry, list, report and browser forms are cluttered with noise. Lists are allocated and then immediately overwritten by the business-layer call. Message boxes are built from throwaway local variables. One lookup line ends with a stray double semicolon. None of this changes what users see, but it makes the forms harder to read and review. I want these forms tidied into direct, single-statement forms. Combo box binding, lookups and notices must behave exactly as they do today.

In this entry form, each loader (`LoadBusinessType`, `LoadProjectOwner`, `LoadServicePerson`, `LoadProduct`) first creates an empty list and then, on the next line, replaces it with the list returned from the matching business class. It then sets `DisplayMember`, `ValueMember` and `DataSource` on its combo box. `LoadBusinessName` also starts with an empty `List<CustomerModel>`, but both branches of its `if (businessTypeID != 0)` / `else` assign `lst` before it is used. The save path shows notices through `MessageBox.Show` in three places. Each time it first copies the message, the caption "Notice", `MessageBoxButtons.OK` and `MessageBoxIcon.Information` into locals named like `successMessage` and `yesnobuttons1`. Those names are misleading, because these are validation and notice messages, not success messages or yes/no prompts. In the business-name selection handler, `customerModel` is declared on one line and assigned later, and that assignment ends in `;;`.

The cause is plain leftover noise, not a bug. The empty allocations are dead stores that are always overwritten. The message box locals add five lines per call and say nothing the literals don't. I want each of these collapsed into one statement, so that what is bound, and what is shown, can be read at a glance.

I'm choosing to inline rather than lift the repeated notice into a shared helper or constant, even though the same fixed notice string appears in both the "Add" and "Edit" branches. A helper would be a real structural change, and this pass should stay behaviour-neutral and easy to review. For `LoadBusinessName`, I keep the `if`/`else` and just declare `lst` without an initializer instead of rewriting it as a conditional expression. C#'s definite-assignment rule is satisfied because both branches assign, and the original structure stays intact.

The behaviour to preserve is the following. If a business call returns null, `lst` was already null before, because the empty list was overwritten, so binding sees the same value. The arguments to `MessageBox.Show` are identical: the same message text (`notice` in the validation branch, the fixed string in the others), caption, buttons and icon. The `customerModel` lookup keeps the same requested columns, `CustomerAddress` and `CustomerName`, and the same `Convert.ToInt32(this.cboBusinessName.SelectedValue)`. Dropping the empty statement from `;;` changes nothing.

The same pattern appears in the neighbouring forms, and I'll clean them alongside this one. The report form has an unused `dailyPlanReportModel` field and the same allocate-then-overwrite loaders. In the list form, `projectResourcesList` is reset to an empty list before the search; I need to confirm it is unconditionally reassigned afterwards before dropping that line. The browser form uses fully qualified `SalesAndServiceSoftwareBusiness.Business.Master.*Business` types. Switching to short names like `TownBusiness` and `CustomerTypeBusiness` needs a matching `using` for that namespace, which still needs a look. Renaming the local `CustomerTypeList` to camel case there is purely cosmetic.

Since nothing observable should change, the main check is that everything compiles, especially the definite assignment in `LoadBusinessName`. A test, or a manual pass if the forms aren't under test, should cover three things. Each combo box should still get the same display and value members and data source. The validation and notice dialogs should still show the same text, "Notice" caption, OK button and information icon. Selecting a business name should still fill the customer name and address boxes.